The integrity hash of a purchasing evaluation is computed from the controller, not from the evaluation record being viewed. The hash should cover the values of the current evaluation, so that any change to that record's data, or to the order in which it is serialized, yields a different hash.

Today GenerateIntegrityHash passes `this`, the controller, to SignaturePayloadBuilder.BuildPayload. It then serializes the returned dictionary with System.Text.Json and hashes that into 64 lowercase hex characters. The summary promises that any change in a payload value changes the hash. That only helps if the payload describes the evaluation itself. Whatever BuildPayload reads off a controller is probably not the signed record, so two different evaluations could hash alike. I'll pass ViewCurrentObject instead and update the doc comment to say "current evaluation".

BuildPayload's signature and any type checks inside it still need a look. It may expect the controller type or cast to a specific business object. ViewCurrentObject can be null when no object is current, and I should confirm what BuildPayload does then. A test should pin down three things. The same evaluation yields the same 64-character lowercase hash. Changing one field changes the hash. Two different evaluations yield different hashes.